When saving the cost unit list fails with an exception in the background worker, the screen stays busy forever, and the failure leaves no trace anywhere. A failed save should release the busy state so the user can keep working. The error should also be recorded, so support can see why saving cost units failed.

Right now ExecuteAsyncCompleted on SaveCostUnitListCommand goes straight to e.Result. The existing comment already describes the trap. When the worker threw, reading Result rethrows the stored error instead of returning a non-bool value. So the `e.Result is bool` check never gets a chance to run. Even if it did, a non-bool result leaves viewModel.IsBusy set. The net effect is that an exception during the save leaves the cost unit list stuck busy. The only sign of the failure is whatever the rethrown exception does on the completion path.

I'll check e.Error before touching Result at all. When it's non-null, I log a warning with the message and stack trace, clear viewModel.IsBusy, and return. I need a static log4net logger on the class for this, declared the usual way through MethodBase.GetCurrentMethod().DeclaringType. That needs the log4net and System.Reflection usings. Cancellation isn't covered by this check, and I'm leaving it alone here. A test should make the worker throw and then assert that IsBusy ends up false, that no exception escapes the completion handler, and that a warning is logged. A successful save should behave exactly as before.